The oscilloscope view loses settings and can get stuck. Its update time is saved to the view XML under a different name from the one it is read back under, so a reopened scope falls back to the global preference. The smoothing flag likewise does not round-trip, and the scope preferences are written to the registry under keys that are probably not the ones they are read from. Separately, if the only signal on a scope is removed and a signal is added again, triggered captures no longer show. Saved settings should come back as saved, and captures should keep working.

Saving the scope writes `TimerInterval` to the XML, but the existing comment says `LoadFromXml` reads `UpdateTime`, so the saved value is ignored on load and `Preferences` wins. The smoothing element writes "1" for `SmoothingMode.HighSpeed`, while "1" is mapped to HighQuality on load, so the mode comes back wrong. I will write `UpdateTime` and have the flag mean anti-aliased drawing, rather than teaching the loader a second element name. Any view files that already carry `TimerInterval` will still fall back to the preference, and that is no worse than today. In the preference class, `UpdateTime` and `HoldOffInterval` are saved as `TimerInterval` and `HoldOff`. Those should become `UpdateTime` and `HoldOffInterval`, which are probably the names the loader uses, but I need to check that against the load code before I rely on it.

The second problem shows up through the legend's Remove, which calls `channel.yAxis.RemoveChannel`. When the last axis goes and `delOnZeroCount` is set, the graph removes itself through `manager.RemoveGraph`. The scope is probably left out of its real-time state at that point, with a capture pending or paused on the graph that has just gone. A new graph then never gets a capture shown. I will call `ResumeRealTime` on the `ScopeManager` before the graph is removed, so the manager is in a clean state when a signal comes back. That cast assumes the manager is always a scope when this code runs, so I still need to check whether plain graphs reach this branch.

For the tests, the existing round-trip test should set `scope.Config.UpdateTime` to 200 ms before saving and assert that the loaded copy has 200. It should also still assert that a capture shows a value starting with "5.00". The capture sequence is to move the `FakeHost` clock two seconds ahead, call `AdvanceTime`, restore the clock, and read the last tool-strip item. I will move that into a shared helper because a second test needs it. That new test adds "sine", removes its channel the way the legend does, asserts that `graphs` is empty, adds "sine" again, and sets a fixed trigger at level 5. It then expects "5.00" from a capture.

The preferences test should set the scope update time to 200 ms and hold-off to 20 ms. After saving, it reads the values back through a fresh `PrefScope("Preferences\\Scope")` and checks both. It must restore the saved scope preferences afterwards, including hold-off, so the registry is not left changed for other tests.